The indicator picker hides models whose module is missing from its normal list, yet typing their name into the search box brings them back as an entry with no version. Such models cannot be used, so they should stay hidden whether or not a filter is typed.

The picker test currently encodes an inconsistency. With no filter, it checks that nothing starting with "Gone" appears in the list. After setting the IndicatorFilter text box to "Gone" plus the test id, it expects exactly one item, "Gone" + m_id + " ", a name with a trailing space and no version, which is the model whose module is absent. That expectation treats search as a back door to an unusable entry. The accompanying comment states that split explicitly, and the behaviour it describes is wrong.

Only the test changes here, so I still need to check how the picker builds its filtered list. It probably skips models with a missing module, or it may need the same check the unfiltered path applies. The test should pin down both states. The unfiltered list must contain no "Gone" item. With the filter set to that exact name, the list must be empty, not merely free of the blank-version entry. The comment should say the model is not listed, not even by the search. The existing assertions on the " " and versioned Alpha entries and their model numbers stay as they are.